The battery control status flags shared between the lock board and the PC are only known by the board's own names (BatteryCharging01, PowerNotGood01, BatteryPresent01, BatteryDischarge01 and so on). The power system manager and the PC side refer to the same bits by different names, so their code cannot use the shared enums without translating by hand. We want both status flag sets to also accept those names for the same bits, without changing any bit value or the board's existing names, so one definition serves everyone.

Today the first flags enum in this file defines one name per bit: the charging bits for slots 01 to 06 and the two UPS bits, AC_PowerPresent, three ChargerDisabled bits, and the four PowerNotGood bits that PowerNotGoodMask (0xF000, bits 12 to 15) covers. The [Flags] enum after it defines BatteryPresent01 to 06, the two UPS present bits, and the matching BatteryDischarge bits up to BatteryDischargeUPS02 at 1 << 15. These are probably the high and low status flags that the health records point to, with the present bits in the low byte and the discharging bits in the high byte. The problem is that other code uses its own vocabulary for those same bits (BatCharge1_1, BatPowNGood1, Bat1_1Status, BatBySealed1_1BatPower, plus PC names such as SlotOneBatteryPresent or Batt1PowerNotGood). There is no single definition it can bind to.

I will add those names as aliases inside the existing enums, each one assigned from the board member rather than from a literal. Renaming the members would break every board caller. A separate enum per side would need casts and would drift as soon as someone edits one copy. Aliasing matches what the shared command, response-code and health-code enums already do: board names first, the other side's names after. Assigning from the existing member keeps each alias on its bit by construction. PowerNotGoodMask only needs a trailing comma.

The mapping is not always a one-to-one rename, so I have to be careful. The PC names reuse bits for other meanings. The UPS charging bits become HealthButtonStatus and KISHealthButtonStatus, and AC_PowerPresent becomes BacklightPlugInDetected. The PowerNotGood numbering is shifted: Batt1PowerNotGood is PowerNotGoodUPS, and Batt2 to Batt4 are PowerNotGood01 to 03. I take this as given. With several names on one value, Enum.ToString and GetName pick one of them, and which one is not defined. Log text and any name-based parsing may therefore show an alias instead of the board name. The callers that format these flags for logs probably need a look.

A test should check that every alias equals its intended board member, especially the shifted PowerNotGood ones and the reused UPS and AC bits. It should check that the original members keep their values, that PowerNotGoodMask is still 0xF000, and that the eight PowerNotGood aliases all fall inside it. Callers on the PC side can then switch to the shared enums, which still needs checking where they currently keep their own copies.